The remittance validator skips two checks. First, in the header records, the "Uso Exclusivo CAIXA" field at positions 37 to 46 should hold exactly 10 blanks, but it is not checked against that value. The same flaw appears in both places where this header is defined. Second, the 400-column "Detalhe Tipo 2" record stops at position 394. Its record sequence number at positions 395 to 400 never appears in the line analysis and is never validated. Both fields should be checked like every other field, so a file that passes is valid across the whole line.

Each field definition is a string array that validaCampos reads. The first four slots are the description, the start position, the end position and a type code. Fields of type "E" carry two more slots: the exact expected text and the message shown when the text does not match. The Header_CAMPO_EXCLUSIVO_CAIXA_1 arrays break this pattern. They put "A" followed by ten spaces into the type slot and have five items, not six. A comment above the first array even notes this. So the type validaCampos sees is not "A" and not "E". Depending on how validaCampos dispatches, that field probably gets no real check, or only a loose one. Either way, ten blanks are never enforced. The message "Esperado: 10 espaços em branco" also sits where the expected value should go. I still need to read validaCampos to see exactly how an unknown type code behaves there.

The fix is to make this array look like its neighbours. Header_LITERAL_CODIGO_SERVICO and Header_CODIGO_BANCO already use the six-slot "E" form with an expected value and a message. Positions 37 to 46 span ten characters, so the expected value is ten spaces. I could change validaCampos to handle a type string with padding after it, but that would add a special case for one malformed entry and hide the real mistake. The identical broken array appears in a second header definition further down, so both must change together. Once they match, the comment about five items is wrong and goes away.

The Segmento2 definitions end with Segmento2_BRANCOS_7, which covers 383 to 394. The line is 400 characters, and the code already flags anything where tamanhoLinha exceeds 400. That leaves positions 395 to 400 unmapped: six characters with no row in the analysis grid. By the layout, they are the record's sequence number in the file, and it should be numeric. I will add a Segmento2_SEQUENCIAL_REGISTRO entry of type "N" for 395 to 400. It also has to be added to the table through validaCampos, after BRANCOS_7 and before the overlong-line row, so the grid stays in position order. Defining the array without adding the row would change nothing visible.

Edge cases: a header that has anything other than blanks at 37 to 46 should now fail. I should check that the sample files keep that area blank so valid input still passes. For the type 2 record, a line shorter than 400 needs to behave for the new field the same way it already does for other fields near the end of a short line. I should confirm how validaCampos reads a substring past the end. A non-numeric sequence number should now be reported.

The window tests load sample files that are valid field by field and click through each record type. A test should confirm that the header line shows the "Uso Exclusivo CAIXA" row as correct for the sample. It should also show that the row is flagged when those ten characters are changed to non-blanks. For "Detalhe Tipo 2", the line analysis should end with a row starting at 395 and ending at 400. That row should pass for the sample and fail for letters in those positions.